In the subcontracting screen, each shipment row has a «Llegó» button and a «Quitar» button, but neither does anything when clicked. «Llegó» should open the receipt for that shipment and «Quitar» should remove it. Users should also get the same keyboard field handling as on other screens, so the shipments list can be worked without dead buttons.

Right now `SubcontratosView` has no constructor. Its only setup is its own `InitializeComponent(bool loadXaml = true)`, which just loads the XAML. Nothing on the view listens for button clicks, so the per-row buttons in the template go nowhere. Those buttons carry their `SubcontratoRow` in `Tag` and an action word in `CommandParameter`. The view model already exposes `Recibir(r)`, which calls `Envio.AbrirRecepcion(r.S)`, and `Quitar`. I'm adding a constructor that calls `InitializeComponent()` and registers a bubbling `KeyDownEvent` handler, `FieldKey`, and a bubbling `Button.ClickEvent` handler. I'm dropping the `InitializeComponent` overload that is marked as generated code. The plain call probably resolves to one supplied for the view elsewhere, which still needs a look, along with whether `FieldKey` already exists in this file.

I'm choosing one routed click handler over per-row commands bound from inside the template. Reaching the parent view model from a data template is awkward, and the Kanban view is getting the same Tag/CommandParameter pattern, so the two stay consistent. The edge cases are these: if the DataContext isn't a `SubcontratosViewModel`, or the source isn't a Button with a `SubcontratoRow` tag, or the parameter is neither "recibir" nor "quitar", I return without setting `Handled`, so other buttons keep working. A test should check that "recibir" opens the reception for that row, that "quitar" removes it, and that unrelated buttons are left unhandled.